At startup the program opens a bare main window. It does not load the saved projects, and it ignores any files the shell asked it to open. It should load the projects first. If the projects file is damaged, the user should choose between replacing it and quitting. The window should then receive the requested files.

Right now Main enables visual styles and then runs a parameterless MainForm. Nothing loads ProjectManager's projects before the window exists, and args never reaches the form. MainForm now takes params string[] filesToOpen and builds the projects tree, so the projects have to be in place before it is constructed. I'll call ProjectManager.Instance.LoadProjects() first and pass args into new MainForm(args).

A damaged file raises UnableToLoadProjectsFileException. I don't want to overwrite the user's projects silently, so I'll show its message in a Yes/No error box titled Localizer.Error. On Yes I call NewProjects(). Any other answer returns from Main without running the window. Main's signature still needs a look to confirm it takes args. Tests should check three cases: a good file loads and the window gets the args, a damaged file plus "No" exits, and a damaged file plus "Yes" starts with fresh projects.